Achievements and the zombie-mode high score do not belong to a profile and are not kept on disk. After a restart they are gone. When a new profile is created, it can show another profile's achievements and high score. Each profile should keep its own earned achievements, campaign and zombie, and its own zombie high score across restarts. A new profile should start with none. Existing save files must still load.

SaveData's serialization constructor restores the progress and the purchased items from the profile file. GetObjectData writes the same values. Neither of them touches AchievementAgent or ZombieScore, so that state lives only in memory and is shared by whichever profile is active. I want SaveData to write the campaign achievement array, the zombie achievement array and the zombie high score, and to read them back with AchievementAgent.SetData, AchievementAgent.SetZombieData and ZombieScore.SetHighScore. Keeping them in the per-profile progress file is a better fit than a separate file, because the profile already owns that file. SaveSystem's FileVersion has to go to 2.

An old version-1 file has none of these entries, and calling GetValue on them would fail. So when "fileVersion" is below 2, I reset the achievements, set the high score to 0 and return early. Where SaveSystem resets state for a new profile, it also needs to clear both. The Extras screen should read the real locked state when it opens.

Tests should pin down three things. A new profile starts with DIVERSE_TACTICS locked and a high score of 0. Switching back to the first profile restores that profile's values. An earned achievement and a zombie score survive a restart on the same data folder.